Relaunching the Browser into a preloaded type keeps stale state from the earlier session. After browsing Accounts, launching the parcel app still shows the old tree nodes instead of Address selected with an empty tree. The Contact view should also not offer selection from the map drawer, and its search panel should not show a status field.

Where the launch code handles `_PreloadType`, the preload branch and the branch that does default setup for `initial == null` are joined by `else`. A launch that goes through the preload path therefore never runs the default initialization, so nodes left from the earlier session survive. I'll make the second block an independent `if (initial == null)` so it runs after the preload handling too. The nested `initial == null` check inside it becomes redundant but does no harm. I still need to check whether preload handling assigns `initial`. If it does, the reset would be skipped again and I'd have to move it.

The tests should pin down one session. After viewing Accounts, `Launch(ParcelApp, 2)` should give `<option value="Address" selected>` and empty `Nodes`. The Contact page should not contain `OnSelectFromMapDrawer`, and its search should not contain `ebStatus`. In the map-drawer tests, a range of address ids should leave only the existing records #2 through #6 as root nodes. Each error case should start from a fresh `Addresses()` client so it doesn't depend on the one before.